The helper routines and state fields in Module1 have short, meaningless names such as hs, fk, ee, ef and ln. Reading lock handling, vector cleanup, exit-list setup or per-process and per-domain startup and teardown means chasing each call to its definition to learn what it does. Maintainers want every one of these helpers and fields to carry a name that says what it does or holds, so the module can be read and reviewed directly. Behaviour must not change: same calls, same order, same startup and shutdown semantics.

Module1 is a partial class whose bodies call helpers and read fields that have two- or three-letter names. setLock calls ln, hasLock tests lo() against null, the unlock path calls lp once lockCount reaches zero, and the exit-list setup stores an encoded pointer into ev, copies it into fb and writes 32u into ew. Startup and shutdown read and write ee, el, ei, ec and ef, and call kg, kh, kk, ky and lb. The vector and RPSPoint code calls hs, hc, he, ih, ic, hh, jc, ja and fk. None of these names says what the code does. The need is readability only.

I can infer each meaning from its use. fk is called wherever a count passes a limit (above 1073741823 for 4-byte elements, above 53687091 for 80-byte RPSPoints, or when _Bytes + 35 overflows), so it becomes throwVectorTooLong. ev, fb and ew are the begin, end and size of the on-exit list, so they become __onexitbegin_m, __onexitend_m and __exit_list_size, which match the rest of the startup naming. ee is cleared in processExit and checked with kg in shouldInitializeNative, so it becomes initializedPerProcess and kg becomes hasPerProcess. el and kh become initializedNative and hasNative. ei guards _cexit, so it becomes initializedNativeFromCCtor. ec is what isProcessInitialized returns, so it becomes initializedVtables. ef is the Interlocked counter that triggers lb when it drops to zero, so it becomes initializedDomains and lb becomes uninitializeDefaultDomain.

On the container side, hs, hc and he all release a buffer given a typed pointer (std.bj*, std.aq*, std.ah*), so I give them one overloaded name, releaseVector. The catch is that hs is also called with a plain uint address in the deallocation routine. That call frees raw memory, not a vector object. Naming it releaseVector as well would hide the difference, and an overload that takes uint could bind where it shouldn't, so that one becomes freeAddress. The other names follow their use: ih copies an RPSPoint into the slot at *last and becomes copyRPSPoint. ic takes over when the vector is full and becomes growAndPushBack. hh runs inside constructWithSize and becomes zeroValues. jc fills uints and returns the new end, so it becomes fillUInts. ja is the resize path when capacity is too small and becomes growAndResize.

The definitions and the field declarations live in other parts of this partial class, so each rename has to be done there too, or nothing compiles. I also need to search the project for every other caller of the old names. That matters most for hs and fk, which are probably called from more places than these. Wherever a field's name appears in attributes or reflection it also needs a check, although probably none does.

Edge cases are about overloads. Once hc, he and the typed hs share the name releaseVector, each call site has to still resolve to the same body. A call like releaseVector((std.bj*)nativeString) keeps its explicit cast, and destroyRPSPointVector passes std.aq*. If two of these bodies differ in more than pointer type, then merging them under one name needs another look before I commit to it.

No logic changes, so tests should show nothing changed. The project has to build cleanly with no ambiguous-overload errors. The lock counting tests should still release the lock only when lockCount reaches zero. Startup and processExit should still clear the same flags in the same order. A vector test should still throw at the same count limits and free RPSPoint strings exactly once.